Our UI tests check a page's web address by first digging out its WebView, either by looking it up by name or by searching the page for the first WebView, and then reading the URL. That repeated lookup makes the assertions noisy and inconsistent. Checking "what address does this page show" should take a single, uniform step from the page itself, so the tests are shorter and easier to read.

Today the shared test base has Url(WebView web), which casts web.Source to UrlWebViewSource and returns its Url. Every caller therefore needs a WebView first. Some tests already hold one (the detail page's HybridWebView named "myWeb", or the "hybridWebView" pulled off Home through Web). Others write Find<WebView>(Top, w => true) inline. I'm changing the helper to take an Element root and do the Find for the first WebView below it. Callers then pass the page: Url(detail), Url(home), Url(Top).

Taking an Element rather than Page keeps the helper usable for any subtree. The catch is that "first web view below root" only gives the right answer when the page holds one WebView, or when the wanted one comes first in the search. For the detail page and Home that is probably so, since each holds a single hybrid view, but it needs a look. Callers that still need the typed web for SendNavigated or IsVisible checks keep their own handle. Every Url call site in the other test files has to move to the new signature too. The assertions should pin the same URLs as before: HomeUrl, the privacy page, and the webjs page.